The chart application's dialog handlers are hard to read and review. Local variables carry vague or misleading names: a marker position called `Point`, `userinfo` for waypoint data, `combinedListItem` for the text shown in a browser, `wpName` for what is really an icon key, and `selectedItem` for a row index. There is also a bare `0` passed where a typed value is expected, and a redundant cast. I want the names to say what the values are and the literals to say what they mean, so the code is easier to maintain. Nothing the user sees should change.

The object-info handler takes the selection marker position and asks the canvas for chart info at that point, which also gives the photos. It then asks the user object handler for waypoint info within a distance computed from `AppSettingsHelper.ChartQueryArea` and the canvas resolution. From those it builds one string. If the joined text is empty, the string becomes null when photos exist, so the photos open directly, or the "_NoQueryInfo" text when they don't. If only the waypoint part is empty, it is just the chart text. Otherwise a "►Waypoints" section goes after a blank line. The logic is fine, but `Point` shadows a type-like name, `userinfo` hides that it is waypoint info, and `combinedListItem` suggests a list entry when it is really the text passed to `PlainTextBrowser.SetText`. I'll rename them to `markerPosition`, `waypointInfo` and `queryText` and leave every branch as it is, including the null meaning "show photos".

In the waypoint library loop, column 1 of the row holds a string like "icon-colour". The code splits it on '-', parses the second part as the colour index, and uses the first part as the `ChartIcons` key. Calling it `wpName` is wrong because it isn't the waypoint's name. `iconKey` and `iconKeyParts` say what it is. The same loop calls `UserObjectResources.Instance(0)`. A bare zero can be passed to an enum parameter in C# without a cast, which is probably why this compiles, but it tells the reader nothing. I'll pass `DraggableHandleType.Start` instead. Before relying on that I still need to check that `Instance` really takes that enum and that `Start` has the value 0. Otherwise I would be changing which resource instance is returned, not just renaming something.

In the track library refresh, `selectedItem` is compared with -1 and passed to `SelectTrackRow`. It is a grid row index, so `selectedRowIndex` fits better. The -1 check stays.

The radar opacity handler writes `(float)value` into `btn.SliderValue`. If `SliderValue` is a float, the int converts implicitly and the cast adds nothing, so I'll drop it. I should check the property type. If it were something other than float, removing the cast could pick a different conversion. `AdditionalButtonText` keeps using `value.ToString()`, so the displayed text is the same.

This is part of a wider pass over the chart application's partial classes. The companion files get the same treatment: renamed locals and parameters, the hard-coded 100000000 zoom limit replaced by `ChartCanvas.MaxZoomOut`, STC sea modes compared against `RadarModeEnum` members instead of 1 and 2, and helper methods renamed to say what they do. Any caller of a renamed method has to be updated in the same change. I also need to check that `MaxZoomOut` and the enum members hold the values they replace.

Since behaviour should not change, the tests should pin down the existing results. The object-info dialog should show chart-only text, combined text with the waypoint section, and "_NoQueryInfo" when nothing is found and there are no photos. When nothing is found but photos exist, the photos dialog should open directly. The waypoint library should keep showing the same icon and colour for each row. The radar opacity slider and its label should show the stored setting. The track library should still reselect the previously selected row.